When a player comes back in a later session, plays spins and then switches devices, their spin statistics are lost. The spins should be saved to the server, and a second device that loads the server data should show the same totals, so progress follows the player between devices.

The first session is fine: the player signs in and collects. The failure is probably in what happens afterwards. Either the later session never pushes the new spin counts, or it pushes a record without the stats fields. A third possibility is that the second device, after tapping ServerBtn, overwrites the loaded stats with its own empty local ones. I still need to check the upload path, the scheduling based on PlayerData_UploadTime, and the merge on load before I decide which side to fix. The fix may well be needed on both sides. Changing only the popup display would hide the loss instead of fixing it, so I am not doing that.

For the test, I backdate PlayerData_UploadTime by two hours on the first device so that the later session is due for an upload. Then I play five spins and require the "Data saved to server successfully!" message. A second GameRun shares the same ParseDir, which stands in for a fresh device on the same account. It must show "5" in the stats popup's spinsTotalValue. The server's player record must also hold totalSpins of 5. Checking the second device's screen before the server record does not show whether the loss happens on upload or on load, since a failed screen check stops the test before the server record is checked.